When the screen lock is dismissed without signing in, the program tries to close. If a process is running and the exit is declined, the window is left open and unlocked. The lock should come back so the session stays protected.

Right now Lock shows the Login dialog in "Studio" mode with ObjectUser.Username. If returnMsg is not "OK", it calls Close() and returns. Close can be declined, probably by a closing handler that refuses while a process is running, so the main window simply carries on unlocked. The fix is to return early on "OK". Otherwise I call Close(), then check IsVisible. If the window is still showing, the exit was refused, so I call Lock again and the dialog reappears. Recursion is fine here because each round waits on the user at a modal dialog, and the depth only grows with repeated refusals. Checking IsVisible avoids having to know how the closing handler declines. I'll confirm that Close really leaves IsVisible true when declined and false once it goes through.

Separately, the doc comment on dictionaryDestinationType needs a fix: in JOB_Edit's list, both index 2 and index 3 pick a target set, not just index 2. A test should cover three cases: a declined exit brings the lock back, an accepted exit ends the program, and a successful login just returns.